The mini game that the game places on the matching screen cannot be built and played headlessly today. Its moving platforms have no prefab the manager can spawn, and the player lacks the visual components it depends on. Tests therefore have to assemble the whole mini game by hand. The scene setup should produce a playable mini game on its own, so tests can exercise the real one.

Right now the scene setup has two tables. One maps prefab fields to the component types that go on the generated prefab. The other maps a component type to the components it requires. When the mini game prefab is built, PlatformsManager and MiniGameUI are added to it, but nothing supplies a prefab for "platformPrefab". MovingPlatform has no entry for its required Image, and MiniGamePlayer has no entry for its RawImage and UIRawImageAnimation. The tests worked around this by building the whole mini game themselves, setting fields such as platformPrefab, and giving the player a 60×60 Texture2D. I want the tests to drop that and play the mini game as MiniGameCreator places it, so the setup has to provide all of this itself.

I'll map "platformPrefab" to MiniGame.MovingPlatform and declare Image as its requirement. For MiniGamePlayer I'll declare RawImage plus UIRawImageAnimation, looked up through Game.GetType the same way ArmoryPanelVisualCtrl already is. A null requirement type would probably break that lookup, so the name needs to be exact. The player's RawImage starts with no texture, and the animation or jump logic probably reads its size. So in the per-type setup switch I'll give it a blank new Texture2D(60, 60), the same size the old tests used. A test should start the mini game on the matching screen, run frames, jump, and check that platforms spawn, the score rises and game over resets.